The painting code for the stat tiles is hard to follow because its local names say the wrong thing. The value called "dpi" is really a scale factor relative to 96 DPI, not a DPI. The value called "iconSize" is really the left and right margin, not the size of any icon. A few other spots in the UI and library code have similarly cryptic locals. We want these renamed so the names match what the values mean, which makes future layout fixes less error-prone. What is drawn, and how things behave, must not change.

The tile's paint method computes a factor as Theme.Scale(96) / 96f, and the comment above it already calls this "the scale relative to 96 DPI". The variable holding it is named dpi, so readers expect something like 144 when the value is really 1.5. The next line computes iconSize as 16 logical px, but that value is never an icon size. It sets the x of the badge rectangle, the text start in compact mode, and the right-hand gap when the text width is computed. The glyph itself is drawn with Theme.Icons(14) and centred in the badge, so the name points at the wrong thing. Both names contradict the comment that talks about "a 24 px margin".

I am renaming dpi to scale and iconSize to margin throughout the method. That covers the badge rectangle, the rounded-path radius, the compact check at 190 logical px, textX, the width clamp of Math.Max(20, …), the 6 px top floor and the 4 px bottom allowance on the label rectangle. I considered folding the repeated (int)(n * scale) expressions into a small helper, or calling Theme.Scale for each constant directly. I am not doing that, because it could change the truncation and rounding of each value. A pure rename keeps every expression exactly as it is.

The main edge case is name collisions. I still need to check that the method and its class have no existing member or local called scale or margin that the new names would shadow or clash with. Control classes often have a Margin property, but C# is case-sensitive, so the lowercase local is probably fine. Beyond that, the arithmetic is untouched. At 1.5 the tile should still get a 24 px margin, a 60 px badge and a 285 px compact threshold, as the comment states.

The same tidy-up goes to other files. In the tree node drawing, sec becomes background and the text colour local becomes textColour, because a variable named text holding a Color is confusing next to e.Node.Text. The abbreviation conflict result in the publish path becomes abbrevClash instead of cclash. In SecurityPolicy, ab becomes hasAbbreviation. In TemplateCodec, public_ becomes publicKey. These are all local renames, with no change to conditions, messages or control flow.

A test should pin down that rendering is identical. For example, paint a tile at a fixed size and scale on both sides of the compact threshold and compare the output. Ideally it also checks the badge position and the text start against the margin and badge values from the comment. A build plus the existing tests should confirm that the other renames change nothing.